The tests answer message popups by sending "YesClicked" straight to the popup, skipping its buttons. This means a hidden or wrong button would still pass. Questions and messages should be answered with a real tap on the visible button. The server-side player lookup should also be shared by the test files.

One test file reaches the server's player record through its own private ServerPlayer. It reads the non-public "players" dictionary on server::GameServer.StandInServer by reflection and indexes it with SessionManager.PlayerID. The sell-structure test confirms by calling SendMessage("YesClicked") on UIPopupProxy.Instance.Popup, so it never checks that the popup is open or that YesButton is shown. The new result-screen store flow also needs to dismiss an OK message after a refill. I am moving ServerPlayer into the shared Game helper and adding an Answer(button) helper there.

Answer first asserts that the popup is open. It then looks up the named child under messageFormat for "OkButton" and under questionFormat otherwise. It asserts the button is activeInHierarchy and sends "OnClick" through UICamera.Notify, the same path a real tap takes. It then runs a few frames so the handler settles. With the lookup in Game, the other test files can drop their extern alias and call Game.ServerPlayer and Game.Answer("YesButton"/"OkButton"). Game now needs that alias itself, which I should check.